Starting the app a second time does nothing visible: the running window stays hidden or minimized, and users think the app failed to open. The second launch should bring the existing window to the front. Crashes from unhandled exceptions should also be logged.

Today the second-instance path calls ShowExistingWindow, but that method is empty, so the new process just exits. I plan to list the processes that share the current process name and skip our own Id. Any process whose MainWindowHandle is zero is also skipped, since it has no window to show. For the first match, I call ShowWindow with SW_SHOWNORMAL so a minimized window is restored, then SetForegroundWindow. Sending a message over a named pipe or a broadcast would also work, but it is more machinery than this needs. Windows may still refuse the foreground switch, and an unrelated program with the same name could match. The Win32 imports and SW_SHOWNORMAL still need to be declared.

Separately, I attach an AppDomain.CurrentDomain.UnhandledException handler right after XmlConfigurator.Configure, so log4net is ready when it writes the error. The handler probably goes through Settings.setLog with the ERROR type. Testing is mostly manual: minimize the app, launch it again, and check that the window comes back.